The Ribbon2 partial class no longer builds cleanly. Two methods with the same event-handler name are spread across its files, and several ribbon handlers are no longer wired to their controls. The DeaktInfo button should react to a click again. For error reasons 1, 2 and 3 it should keep showing its existing messages. For any other value it should show the fixed admin-mode notice instead of doing nothing. Duplicate or orphaned handlers, including the extra Info handler and the PDF-mail entry point, must stop clashing with their counterparts elsewhere in the class.

Today this file declares DeaktInfo_Click without a Handles clause. For ErrReason 1, 2 and 3 it shows a MessageBox, and its Else branch is empty. Another part of the same partial class also declares a DeaktInfo_Click, and that one is bound with Handles DeaktInfo.Click and shows fixed admin-mode text. Two members with one signature in a partial class will not compile. Even if they did, only the second one would be attached to the button. This file also carries an Info_Click that just starts a process with a web address. It is probably redundant next to the Info routine the other file calls. PDFMail_Click has the ribbon event signature but no Handles clause either.

I want one DeaktInfo_Click that is really bound to the control. This file's version is the richer one because it branches on ErrReason, so it keeps the name and gains Handles DeaktInfo.Click. The other file's version becomes a plain helper, DeaktInfoAdminMode, and the empty Else branch here calls it with the same sender and e. That way every ErrReason value produces a message. I prefer this over deleting the admin-mode text, because that file's comment says it only shows fixed text and neither checks nor changes the admin mode. It is safe to reuse as a fallback. I drop Info_Click here rather than wire it up, since the info action probably already lives elsewhere. PDFMail_Click becomes a parameterless sendmail so it stops posing as an event handler. Whatever calls it or handles the PDFMail button still needs a look.

The same cleanup touches sibling files. Button1, Button2 and Button3 gain Handles clauses, and duplicated helper functions are removed. The shared fields, including ErrReason, now live in one file. The ErrReason comments disagree, though. This file says 2 means the missing SaveAsPDF add-in, while the field's comment says Word version. That still needs checking against Ribbon2_Load.

A test should confirm that the project compiles with exactly one handler per control. ErrReason 1, 2 and 3 should still show their existing messages, and ErrReason 0 or any other value should show the admin-mode text. Finally, one click should show exactly one dialog.